The chat form has no way to accept typed input, so a player cannot shout a message. Typing while the shout field has focus should build up the message, with backspace deleting the last character and Enter sending it, so that players can chat in game.

Right now c_chat draws a shout field and tracks a focus value, text_to_shout, shout_text, and show_envoi. Nothing feeds keystrokes into it, though, so the keyboard handling has nowhere to deliver a key code. I'll give c_chat a single per-key entry point that takes an int code and does nothing unless focus is "shout". Code 8 trims the last character, but only when the buffer isn't empty, so repeated backspaces on an empty field don't throw. Code 13 passes the buffer to add_text, sets focus back to "none", clears the buffer and sets show_envoi to 10. Any other code is appended through int_to_char. After every key, shout_text.change_text is called so the rendered text stays in step with the buffer.

I'm keeping this inside c_chat, next to the state it changes, rather than putting the logic in the input layer. The file also gains a ChatFormFactory and loses the u_chatform.Units import, which matches the unit cleanup in the other files. I still need to check that u_font and int_to_char resolve once that import is gone. A test should cover backspace on an empty buffer, Enter clearing the buffer and focus, and keys being ignored when focus isn't "shout".